The report-configuration form's code file imports a long list of namespaces that its code probably no longer uses. That clutter hides what the form really depends on and ties it to unrelated libraries. The directives should list only what the form needs, and the form should still build and behave as before.

Right now this part of Form_ConfigurareRapoarte opens with many using directives. They pull in BaseLine.Reports, BaseLine.Reports.Articole, StructOp and several ControlLibrary2005 sub-namespaces: Controls, DataGridViews, UserForms, Panels, DataSources, TabPages, Wrappers.UserControls, DataTables and MessageBoxWithExtendedButtons. As far as I can tell, the code in this file refers to none of them.

I mean to drop exactly those and keep the ones the code probably still uses. Those are System.Drawing, Windows.Forms, Drawing.Text, Drawing2D, Xml.Serialization, and ControlLibrary2005 with its CrystalReports, UserControls and Helpers namespaces. I don't want to remove everything and add things back by trial, because a directive that looks dead in one spot may still be needed elsewhere in the file. The form's other partial files are getting the same kind of tidy-up, so each should be checked on its own rather than assumed to share one set of imports.

Removing a using can't quietly rebind a simple name to a different type. If a name had existed in two imported namespaces, it would already have been an ambiguity error. So the risk is just a missing-type compile error. The check is a clean build with no new unresolved names, plus the form opening in the designer and at run time the same as before.